The calculation form's earthquake settings fall out of step with what it shows. The SI value for the second code-defined motion ignores the 0.2 reduction that its plot uses. Changing the soil combo does not update the stored soil class. Writing load.csv straight after opening, before any motion is picked, gives nothing usable; it should give the default (極稀地震, 第2種地盤, X). Rewriting a stored load_ file drops each line's type and its own factor. The file-name dialog still offers a load file box that no longer belongs there. All of these should agree, and the tests should cover them.

The form keeps several values that should agree with each other, and in a few places they do not. In wave_change the SI label is computed from ax * A1 * 100. For code-defined motions A1 stays 1, so when waves.SelectedIndex is 1 the 0.2 factor that the plot uses never reaches calc_SI. The comment there even says so. The label then shows a value five times larger than the record on the chart. The fix is to apply the same 0.2 factor to the SI value when the second motion is selected. The test already checks the plotted y points at large * 0.2. I will add a range check on the number after the first space in label30, against si[2] * 0.2 with a tolerance of 0.1.

soil_SelectedIndexChanged only calls wave_change and never writes soil1. Anything that reads calc.soil1 later still sees the old soil class. I will set soil1 to SelectedIndex + 1 in the handler. In the loop over the three soil classes, the test will assert calc.soil1 equals k + 1 right after each selection.

Right after the form opens, waves.SelectedIndex is -1. The switch in the button3 handler has no branch for that, so no load.csv is written. The form's visible default is already the rare-earthquake motion on the second soil class in X. The simplest fix that matches what the user sees is to treat -1 like case 0. I prefer that to forcing a selection at startup, because the handler should not depend on the order in which the form starts up. The test clicks button3 with the dialog answered OK before it touches any combo. It then expects three BSL2_d.csv lines: 0.85 on the first line and 0 on the other two. Then it deletes the file so the rest of the test starts clean.

For stored load_ files, the rewrite block writes a literal 1 as the first field and textBox1 as the last field on all three lines. So a file whose third line has type 4 and factor 0 comes back as type 1 with the full scale. The values read into phase_x/y/z are thrown away. The data is already kept per motion, so writing it back is the clear choice. That means keeping the first field per direction as well, in load_type_x/y/z alongside the phase arrays. Each line then writes its stored type and its stored fifth field times the textBox1 scale. I need to check that the loader fills the type arrays in the same order as load_x and phase_x. The fixture will get a type-4 third line, and the expected output becomes 1 / 1 / 4 with factors 1, 0.5, 0.

The file_name dialog still has seven boxes, including 荷重. load.csv is now produced by the form itself, so the box is misleading. I will drop it and close the gap in the layout. After that, trj moves from index 3 to index 2. The test has to assert six boxes and use boxes[2] for the trajectory name. It should still confirm that clearing that box clears calc.trj.

Separately, the run handler will clear trj, dataout and mn after it starts calc.exe, so a new run does not reuse the last run's output names. Other callers of calc.load, and anything that reads soil1, still need a look to make sure nothing relied on the old behaviour.